The car spawner hard-codes the physics layer number 15 in three places. CreateCar uses it to assign each spawned car's layer, and two overlap checks use it to avoid spawning cars within 1.5 m of another car. If the car layer ever moves, these spots can fall out of sync. Cars would then stack on top of each other or block spawning, and nothing would flag the mismatch. The layer should come from one shared definition in the project. Separately, the local variables named `tmp` in the car creation and spawning code are vague and should have clearer names.

Right now CarSpawnManager assumes that cars live on layer 15. CreateCar sets `gameObject.layer = 15` on each instantiated car. The spawn-eligibility check in the earlier loop and the one in the initial placement loop both call `Physics.OverlapSphere(..., 1.5f, 1<<15)` to find nearby cars. The comment above the first check spells out the coupling: it works only because CreateCar also uses 15. That is a duplicated magic number. Changing one site without the others breaks the spacing guarantee without any error.

I'll point all three sites at `Utilities.carLayer`, so the layer assigned and the layer queried always match. I could add a private constant on this class, or look the layer up by name with LayerMask.NameToLayer. But other scripts probably care about the car layer too, for raycasts or collision filtering, so a shared project-wide value is the better home. A name lookup would also add a string that can drift and return -1 when the name is missing. Before relying on `Utilities.carLayer`, I still need to confirm that it exists and is an int equal to 15. If it isn't 15, behaviour changes. The shift `1<<Utilities.carLayer` only gives a correct mask if the value is between 0 and 31.

While I'm in here, I'll rename the `tmp` locals in CreateCar, SpawnNewCar and the placement loop to `car`. In CreateCar the same variable first holds the prefab from `spawnPool` and is then reassigned to the instance. That stays as it is, but `car` reads better than `tmp` in both roles. The 1.5 m radius, the view check and the position/LookAt/SetTargetNode sequence don't change. The comment that mentions "Layer 15" should probably be reworded to refer to the shared car layer, or it will go stale the same way.

A test should spawn a car and assert that its layer equals `Utilities.carLayer`. It should also check that a spawn point with a car within 1.5 m is skipped by both overlap checks, and that one with no car nearby is used. Together these confirm that the assigned layer and the queried mask agree.